In perspective mode the two zoom buttons work backwards. "1x Zoom View" gives the narrowest, most magnified view and the other zoom button gives the wider one. That is the opposite of orthographic mode and of what the labels promise. Both camera modes should zoom in the same direction.

When the camera is orthographic, "1x Zoom View" sets camOrthoSize to camOrthoSizeMax, which is the widest view, and the second button sets it to camOrthoSizeMin. In perspective mode, "1x Zoom View" sets cam.fieldOfView to 10 and the second button sets it to 20. A smaller field of view magnifies more, so the unzoomed button gives the tighter view and the zoom button gives the wider one. The perspective branches are simply swapped compared with the orthographic ones.

The smallest fix is to swap the two values: "1x Zoom View" should set 20 degrees and the other button should set 10. I also need to update the comment above the buttons so it lists the angles in button order. I'm leaving the orthographic branches alone because they are already right. The check to confirm is that in perspective mode the second button gives a narrower field of view than "1x Zoom View", and that this matches the order in orthographic mode, where Max is wider than Min.